The distributed-cryptography modules check whether the global dumper is switched off using a detail-level value that no longer matches the dumper's "off" state, so these debug-logging guards probably fail to build or misjudge the setting. The guards should recognise the dumper's real disabled level.

Before writing the Signature and Hash inputs in ValidateSignature, TElDCCMSSignOperationHandler checks two things. SBDumper.__Global.Dumper must be non-null, and its Level must differ from TSBDumperDetailLevel.ddlDisabled. The dumper's off state is now named ddlNone, so ddlDisabled is probably gone from the enumeration. That would stop this guard from compiling. If the name still exists it would not mean "off", and the debug writes would run when nothing should be logged. The same guard appears in TElBasicDCAuthenticator.ProcessState and in the save/load methods of the error, request and response message classes. All of them need the same fix.

The smallest fix is to compare against ddlNone and leave the rest alone. The null check, the ddlDebug level passed to WriteString, and the zero-byte logging of null inputs all stay as they are. I would not add a shared "is dumping enabled" helper here, because the goal is only to align with the enum. I still need to search the codebase for any remaining ddlDisabled references. A test should check that nothing is written when Level is ddlNone and that the debug lines appear at an enabled level.